Callers such as 144 SheetMetalFoldHandle, 082 SubdivideSketchCommand and 082 PullHelper use names for the sheet-metal part kinds that this enum lacks, so their code does not compile against it. The enum should accept those names. They must mean the existing folded sheet-metal and composite kinds, not new kinds.

The part-kind enum already has members such as SheetMetalFolded, Composite and InfoPart = 0x12. Some callers spell these differently. 144 SheetMetalFoldHandle says Sheet, 082 SubdivideSketchCommand says Sheet1, and 082 PullHelper says MixedSheetMetal for the composite sheet part whose junction faces it keeps. New members with new numeric values would be wrong, because those callers probably compare against or switch on the values the rest of the code produces. So I alias them: Sheet and Sheet1 equal SheetMetalFolded, and MixedSheetMetal equals Composite. The neighbouring alignment enum gets the same kind of aliases (Start, FirstFace and others). The offset-mode enum, by contrast, gets real new values (Overhang, LegacyBoolean, Boolean).

There is an edge case with the aliases. Enum.ToString and GetName on a value with several names may return either name, so any code that logs or serializes these names still needs a look. A test should check that each alias equals its target value, and that no existing member's value changes.